The fight tests repeat the same boilerplate all over. Several tests look up the swipe listener with a long cast-and-FindObjectOfType expression. Two tutorial tests each repeat the same three lines to switch into tutorial mode, build the fight scene and step the engine. The dialog tests have their own private lookup helper, and the menu and world cup tests spell the lookup out by hand. I'd like the shared test base to offer one generic way to find the first active component of a type. The tutorial setup should live in one place, the way starting a normal fight already does. Test behaviour should not change.

Right now the fight tests fetch the hand with `(ActionSwipeListener)Object.FindObjectOfType(typeof(ActionSwipeListener))` in the knockout test, both tutorial tests and the guard test. The two tutorial tests also each open with the same steps: set `GameConstants.mode` to `TUTORIAL`, call `FightScene.Build()`, then `EngineHost.Step(2)`. The normal-fight path already has a `StartFight()` helper returning the `LevelManager`, so the tutorial path is the odd one out. DialogTests already defines a private generic `Find<T>() where T : Component` that wraps exactly this cast. MenuTests and WorldCupTests still write the lookup out in full for `InsufficientAmountDialogListener` and `AlertDialogManager`.

The real problem is duplication. The sensible home for the lookup is `GameTest`, the abstract base every one of these test classes derives from. It already holds protected static helpers like `Opened(path)` and the creation wrapper around `EngineHost.Create`. I'll move DialogTests' `Find<T>` there as a protected static method with the same `Component` constraint, and delete the private copy. Keeping both would make the derived private method hide the inherited one, which is confusing. I prefer this to a fight-only helper because MenuTests and WorldCupTests need the same thing for other types. I also prefer it to an extension method, since nothing outside tests should grow this. The tutorial setup becomes a private `StartTutorial()` next to `StartFight()` in the fight tests, since no other class needs it.

Behaviour should be identical. `Find<T>` does the same cast of `Object.FindObjectOfType(typeof(T))`, so a missing object still gives null. That matters for `Assert.NotNull(Find<InsufficientAmountDialogListener>())` in MenuTests, which relies on null rather than an exception. `StartTutorial` keeps the same order: set the mode before building, then step twice. The mode must be set before `Build()`, probably because setup reads it, and the existing `"TutorialMenu"` name assertion depends on that. In WorldCupTests the two chained calls become `(Find<AlertDialogManager>()).okButtonClicked()`. The extra parentheses are harmless.

No new test is needed. The existing fight, dialog, menu and world cup tests are the check, and they should pass unchanged. In particular, the tutorial tests should still see the tutorial hand and an opponent that never lands a hit, and the guard test should still count more than two blocked enemy hits.